I want to drag the selected comments onto a row in the layers panel to move them to that layer. Today moving only works through the context menu. A drop should behave exactly like picking the layer from that menu, including keeping any half-typed comment text, so both paths stay consistent.

Right now each layer row in the context menu has its own click handler. It calls FlushEdit, then Doc?.MoveToCommentLayer with the `which` set captured when the menu was built. The "no layer" item repeats the same two steps with null. The layers panel drop needs the same flush-then-move, but for whatever is currently selected. I would rather not copy that sequence a third time. So I'm adding one MoveSelectionToLayer(layer) helper that flushes and moves the selection. The menu items will call it too, and the panel's CommentsDropped will as well. The "none" item goes through a MoveSelectionToLayerOrNone variant with an empty name, which presumably maps to no layer. That mapping still needs a check.

This only holds if the menu's `which` and the selection are the same set. SelectionOnPage probably selects the hit comments before the menu opens, and I'll note that in the doc comment. `which` stays a parameter because it still drives IsChecked. Tests should pin down that a menu click and a panel drop both move the selection and commit the open edit first. They should also check that "no layer" clears the layer.